In the study-script builders of the medical training record factory, each of the three loops that build script data, call-sheet data and processing data copies the qualification title parameter into a local variable. That copy is only passed straight on to GetStudyScriptData, so it adds noise to already dense loop bodies and suggests the title might vary per script when it does not. I want these redundant locals gone and the parameter passed directly. The output XML must stay exactly the same, and this should match the similar tidy-ups being done elsewhere in the project.

Each of the three loops in this file walks the study-script elements and reads StoryBook, Location, an optional Laterality and optional StressFactors from each one. Laterality falls back to MedicalRecordProvider.Instance.DefaultLaterality when it is missing. StressFactors falls back to an empty string array. The values are then handed to GetStudyScriptData. In the middle of each body sits the line `string aQualificationTitle = theQualificationTitle;`. It reads nothing from the element and is just an alias for the method parameter. Because the parameter is never reassigned inside the loop, the alias carries no per-iteration meaning.

Nothing is broken, but the alias misleads a reader. Every other local in these bodies comes from the current script element, so an extra local in that position suggests the title is per-script too. The first loop's comments already explain the laterality and stress-factor fallbacks. I am leaving those comments alone and dropping the alias line between them.

The obvious alternative would be to lift the repeated per-script extraction into a shared helper, since the three loops are nearly identical up to the GetStudyScriptData call. I am not doing that here. The loops diverge right after that call: the first adds the result to aMedicalRecordsXElement; the call-sheet path runs TransformStudyScriptDataToCallSheetData and then rebuilds location data; the processing path uses a different transform and adds ABCDE action data last. A helper would change the structure of all three methods, which goes beyond this cleanup. The same "inline the temporary" pattern is being applied in the XAML helpers and the tag collectors, so keeping the edit this small is consistent with that work.

As for edge cases, there are essentially none. Passing theQualificationTitle directly gives GetStudyScriptData the same string reference as before, including when the title is null. Argument order is unchanged: the title stays in third position, after the story-book and location codes and before laterality and stress factors. I need to check all three call sites, because a slip there would swap positional string arguments without any compiler error. After the edit, no other reference to aQualificationTitle may remain in these methods. The build will catch any reference I miss.

For tests, the useful check is equality of output. I would build script data, call-sheet data and processing data for a training with and without Laterality and StressFactors elements, using a non-empty qualification title. Then I would assert that each produced XML tree contains that title where GetStudyScriptData places it. I would compare the whole tree against what the current code produces, so that any reordering of arguments shows up as a difference.